The socket server should survive clients that disconnect abruptly. A client that drops before or during the accept greeting can currently throw out of the accept callback. A receive failure only logs its message and leaves that client's socket open.

The accept callback calls EndAccept and then sends the UTF-16 greeting right away, with nothing guarding the Send. If the peer has already gone, Send throws a SocketException on a callback thread, where nothing catches it. That probably takes the server down instead of dropping one client. I wrap just that Send in a try/catch for SocketException and log the message. That way the timer setup after it still runs as before, and I avoid putting a broad catch around the whole callback.

The receive callback already catches Exception and prints it, but it never releases the socket. The socket sits in the AsyncState tuple as Item1, so I close it there. Otherwise a dead connection stays open, and anything else that writes to it, possibly the timer, will hit it again. A test should connect, disconnect early, and check that the server still accepts and greets a new connection.